The sale tax invoice screen has three faults. After editing a saved invoice and pressing Revert, the screen does not come back to the invoice that was being edited. When sizes and colours are switched on for the item section, a saved invoice whose lines carry no size or colour reloads with its lines gone. In the search results, clicking a row's Selected box does not reliably tick it to a true/false value, so the count and approval run on bad data. All three should be fixed and covered by tests. The SMS-at-print test should also check the message text that ships with the data, not text the test writes itself.

Revert first. The routine that clears AddorEdit and re-locks the record always calls Fill_All(0, CInt(RowPosition), 0, 0, ""). It reloads by row position, not by id. After two invoices are saved and the second is edited, RowPosition does not point at the invoice on screen, so Revert lands on a different one. The fix belongs in the form: before AddorEdit is cleared, if it is "Edit", take the id from Txt_Id and pass it to Fill_All, with RowPosition used only when there is no id. Adding new invoices keeps its current behaviour. My RevertSecond test makes invoices ONE and TWO, edits TWO, changes Txt_Ref to WRONG, then reverts. It expects display id 2, ref TWO and one grid row.

The vanishing lines come from the detail query. When Size_Visible or color_visible is on, it joins customer_type as sizes and colors with INNER JOIN on saletax_d.size_id and color_id. A line from the line editor has no size or colour, so the inner join drops it and the grid comes back empty after save. Making those two joins LEFT OUTER keeps the line, with empty size and colour names. The other joins (items, vouchertype, LocationFrom) stay inner, because every line has those. The test switches sizes and colours on for vouchertype 220 with real voucher types 237 and 238, saves one Widget line, and resets the settings afterwards. It checks that the line was entered as one row totalling 360 and that the grid still holds one row after save.

The tick problem is in the Grd_Results click handler. It sets the Selected value to Not of the cell's Object value. Late-bound Not on an Object does not always flip a Boolean: a numeric value gets a bitwise complement, and an empty value probably throws. The totals that follow branch on that value. Wrapping it in CBool makes the flip logical and stores a Boolean. The existing approval test used to set Cells("Selected").Value = True directly, which skips the handler completely, so it could never catch this.

To make the test go through the handler, I set CurrentCell to the Selected cell of row 0 and raise OnCellMouseClick through reflection with a left click on that cell. The grid is read-only and only the handler ticks, so this is the nearest thing to a user click that the harness allows. The test then prints the formatted value, the runtime type name and Tb_StatusSelectedCount, and asserts "TICKED: True Boolean 1". Type and count both matter, because a non-Boolean value can still show as ticked. The existing asserts still check that only SECOND gets approved.

The SMS test deletes and reinserts sms_strings row 4 with its own text. That changes seeded data for every later test and never checks the text users really get. I drop the overwrite, clear only the sms table, and match the seeded template once filled in: the number, then ": your invoice 1 of Rs 240 dated", then a date and a full stop. The date changes from run to run, so both the table check and the gateway log check match a pattern or substring, not a fixed string.

Both settings tests have to put vouchertype_item and vouchertype_trans back straight after the run. Otherwise other tests that share the database would see sizes, colours or SMS switched on.